The tests against the fake contact service miss two things. First, nothing checks that loading a whole table from the service follows every page. Our test data sets are small, so they probably always fit in one page, and a loader that stops after the first page would still pass. Second, the contract-creation test checks a contract item's contract id and product code but not its dates. I want both covered so that a regression in paging or in the item's start, end and due dates fails a test.

Right now `StartService` picks a free loopback port and builds an `IcasServer` from the port, the credentials and a JSON data file. It has no say over how many records the fake server returns per page. The contract test only asserts `contract_id` on the single `contract_item`, and after the tariff switch it only asserts `product_short_code`. So neither paging nor the item dates are pinned down.

For paging, the simplest lever is to let `StartService` pass a page size through to `IcasServer`. I'll give it a default of 25 so every existing caller keeps its current behaviour, and the new test can ask for a page size of 1. I still need to check that the `IcasServer` constructor accepts that extra argument and really slices its responses by it. If it doesn't, the test would fail or prove nothing. With page size 1 and two contacts (7001 "Eins", 7002 "Zwei") in a temporary data file, a correct loader has to fetch two pages.

The loader the console's table dump uses, `TryLoadAnyEntity` on `KontaktInterface`, is non-public and static. I'd rather reach it by reflection than widen its visibility just for a test. I'll leave a short comment explaining why the test calls an internal member. That member expects a prior login, so the test first calls `SyncKontaktData` against the paged server's URL with the same credentials. The result is cast to `List<JObject>`, one entry per page. The assertion checks that the names taken from each page's single `contact` entry come out as "Eins" then "Zwei". That pins down both that there are two pages and that their order is kept. Both the server stop and the temp file deletion go in a `finally` block, so a failed assertion doesn't leak a listener or a file.

For the contract item, I'll hold the item in a local and additionally assert that `due_on` is "9999-12-31" after the first creation. After the second creation with short code "NH2", I'll assert `starts_on` "2024-01-01", `ends_on` "2024-06-30" and again the open-ended `due_on`. The start and end values probably come from the contract set up earlier in that test, so I should confirm they match that setup before relying on them.

I need `System.Collections.Generic` for the list cast and `System.Reflection` for `BindingFlags`. Beyond a possible page-size parameter on the fake server, no production code should need to change for this.